The tower test builds its TowerUIPanel by hand, stubbing the challenge button sprite, the item prefab and four layers. It therefore never checks that the real window opens when the tower keeper's NPC talk arrives from the server. The spirit hall keeper's window has no coverage at all. I want both windows opened the way a player gets them, through the NPC talk message. The spirit hall window should show floors passed and spirit from the server payload and remember the NPC id. Trying to enter the dungeon with no entry NPC nearby should show the "too far" alert.

Today the tower test calls GameFixture.Panel<TowerUIPanel> with a setup lambda. The lambda adds a UISprite to m_btn_challenge, assigns a CommonItemPro as m_prefab_item and fills m_layers with four TowerUILayer instances. The test then feeds it a Msg_S_C_TongTianTa_View over the loopback and destroys the object at the end. This checks the panel's handling of the view message, but the wiring is invented by the test. If the real prefab lacked a layer, or the cResNpcTalk path didn't open the window, the test would still pass.

My plan is to drive the window from the server. I'll send a cResNpcTalk built with WorldTests.Message, with 0u, 2002, 0 and an empty string for the tower keeper. Then I'll wait with GameFixture.FramesUntil until Object.FindObjectOfType<TowerUIPanel> finds one. After that the existing TongTianTa assertions run unchanged against the real instance.

Because the window now belongs to the UI manager and not to the test, cleanup has to go through AFUIManager.GetInstance().Close("afmenu"), not Object.Destroy. I also close it before the test starts, so a window left open by another test can't be the one FindObjectOfType picks up. That I close "afmenu" and not a tower-specific name rests on my assumption that NPC-talk windows open under that key; I still need to confirm that.

For the spirit hall I'll send cResNpcTalk with 9u, 8, 0 and the payload "0_0_12_300?". Then I wait for SpriteTower and assert as one tuple that mTongguanLabel shows "12", mSpriteLabel shows "300" and mSrcid is 9, so the source NPC id is kept. Next I call GotoTheFb. The fixture scene probably has no entry NPC near the player, so this should raise LocalMsgType.SHOWALERT. I'll capture it with a Heard<string> listener and expect exactly "少侠，您离入口NPC太远了！". The alert may arrive a frame later, so I wait on alert.Last before comparing. The listener has to be disposed in finally next to the window close, so it can't leak into other tests.